In WaferIdHexToInt, the local that holds the positional multiplier for each byte is called iTemp. The name says nothing about what the value is, so the big-endian conversion is harder to read than it needs to be. It should get a descriptive name, and behavior must stay exactly the same.

WaferIdHexToInt walks the first waferIdNum bytes of waferId. For byte i, an inner loop multiplies a running factor by 256 once for each step of j from 0 up to, but not including, waferIdNum - 1 - i. The byte's value is then multiplied by that factor and added to result, and the factor is reset to 1. The comments already call this factor the weight for byte i, but the variable is named iTemp. A reader has to work out its role from the loop.

I am only renaming iTemp to weight, at its declaration, both uses and the reset, so the name matches the comments. I am deliberately leaving the logic alone: the ToString and Convert.ToInt32 round trip, the recomputed inner loop, possible int overflow for long IDs, and the log text all stay as they are. The variable is local, so nothing else needs to change. An existing test, if there is one, should still pass. For example, two bytes 0x01 0x02 should still give 258.